The operation data sub-form leaks GDI handles. Every time the grid is refreshed, each speed, torque-limit, accel or decel cell whose value differs from its default gets a brand-new bold font object, and none of them is ever released. The edit dialog opened from the context menu is also never disposed once it closes. Over a long session with frequent refreshes and edits, handle usage keeps climbing and can end up exhausting resources. The grid should look and behave exactly as it does now, but refreshing and editing must stop accumulating undisposed objects.

Right now UpdateViewData walks the rows and, for each of the four value columns (SPEED, TORQUE, ACCEL, DECEL), sets the cell's Style.Font. It uses dataGridViewOpData.DefaultCellStyle.Font when item.SameWithDefaultValue is true. Otherwise it creates a new Font from that default with FontStyle.Bold. That means one allocation per non-default cell on every refresh. Each Font wraps a GDI handle, and nothing ever disposes these fonts, because the cell style just drops its old reference when it gets a new one. The edit path has the same kind of problem: FormEditMultiValue is created, shown with ShowDialog, and then left behind. A form shown modally is hidden when it closes, not disposed, so its handles stay until the finalizer happens to run.

For the font, every bold cell wants the same thing: the grid's default font with bold added. So I'll keep a single bold Font in a field, m_BoldFont, build it on first use in a small helper, and reuse it everywhere. I could build it in the constructor instead, but I'd rather not rely on the grid's DefaultCellStyle being fully set up by then, and the lazy helper keeps it in one spot. I also considered disposing the old font each time a cell style is overwritten. That would be fragile, because it's hard to tell whether a cell is holding the shared default font or one we created ourselves. A single shared instance removes that question entirely.

One thing to watch with sharing: if DefaultCellStyle.Font changes at runtime, the cached bold font won't follow it. I don't believe anything changes it after setup, but that's worth a quick check. Several cells now point at the same Font object, so nothing may dispose it while the grid is still using it. It has to be released only in the form's Dispose(bool), under the disposing branch, next to components.Dispose() and before base.Dispose. If the base disposal tears down the grid after the font is already disposed, that's fine, because the grid no longer paints at that point.

For the dialog, I'll wrap it in a using block. The OK branch still calls UpdateViewData and returns true, and any other result still falls through to return false. An early return inside the using block still disposes the dialog. The existing comment says this dialog is the only way values change, so keeping that flow unchanged matters.

No other file needs to change. I should still grep this class for any other `new Font` or undisposed modal dialogs, because the same pattern may show up elsewhere in the file.

For testing, I want to open the form, mark a few values as non-default, refresh many times, and confirm the GDI object count in Task Manager stays flat instead of growing. I also want to check visually that non-default cells are still bold and that modified cells are still blue. Opening and closing the edit dialog repeatedly, with both OK and Cancel, should leave the handle count stable. Finally, closing the form should not throw, either from a double dispose or from painting with a disposed font.